The end-to-end test that drives the main window, with its company registration, the document screens and the securitizadora form, still carries debugging leftovers. It appends every first-chance exception, every UI-thread exception and each open message box to a fixed file under /tmp. It also answers message boxes with a special case keyed on the save-before-leaving caption. The test should run quietly under Mono with no diagnostic files. It should answer the saved notice and the currency-scale confirmation Yes, as a user would. It should not stop when the main window's Load fails to find its icons beside the test runner.

Right now the test hooks AppDomain.CurrentDomain.FirstChanceException and Application.ThreadException before it builds the FormularioMdi. Both handlers write to /tmp/h12dbg.log. The 200 ms Timer that answers modal forms logs each box's caption and every private string field it finds by reflection. It sets DialogResult.No when the caption equals the translated "SALVAR" literal and Yes otherwise. Inside the FormularioDocumento helper there is one more log line that counts MDI children and combo items. All of this logs what the flow does under Mono: its exceptions, its message boxes and its count of MDI children.

Those causes are being fixed in the forms themselves. The auto-sized maximized MDI children, FormularioAumentoCapitalEmissor and FormularioInformacoesPeriodicasEventuais, lose AutoSize, so Mono stops resizing them back and forth without end. HabilitarDesabilitarControles walks a copy of the controls, because SetError adds the error icon to the very collection being walked. The tab code sets ActiveMdiChild.Tag before the tab is parented, since under Mono adding the only tab already selects it and would build a second one. With those fixed, the instrumentation has nothing left to explain and can go, writes to /tmp included.

One real exception still has to be tolerated. The main window's Load reads its icons from beside Application.ExecutablePath, and in a test that path is the runner's. Under Program.Main, TrataEx keeps a UI-thread exception from ending the program. I keep that behaviour with an empty ThreadException handler, not by pointing the path elsewhere or adding icon files next to the runner. The test should depend on the program's own exception policy, not on the layout of the runner's folder. Load therefore stops at the icons. The rest of that Load, the tree and the start page, has to be run explicitly further down, and that part needs a look to confirm it covers everything Load would have done after the icons.

For the message boxes, I expect only the "saved" notice and the currency-scale confirmation once the duplicate-tab problem is gone, so every modal gets Yes. The No to "save before leaving" existed for a screen that closes after its own save. If that question still appears somewhere, answering Yes could save twice or reopen a flow, so I need to watch for that box when I run the test. I also tidy the comment on the securitizadora step so it describes the new-document screen, not a type name.

The test should pin down that each document screen opens exactly once as an MDI child. The `Single` lookups on MdiChildren already do that. It should check that the company saved through companhiaGerenciador appears in cmbEmpresas by NumeroSequencialRegistroNorrovio, and that FormularioDocumentoFSE2 opens with that registration. It should also finish without a stuck modal, since a box left unanswered would hang the timer loop.